When the test run ends and the test assembly unloads, the scoreboard's forms are still open on their UI thread. Under Mono they are left to the finalizer, which fails. The forms should be torn down cleanly so the runner can unload without errors.

The fixture starts the application on a separate STA thread and waits up to 30 seconds for it to show. It then waits for frmController to be visible and the splash to close. Nothing ever disposes the forms or ends that thread's message loop, so they survive until domain unload. The finalizer then disposes them from the wrong thread, and Mono's WinForms fails there.

I hook AppDomain.CurrentDomain.DomainUnload and use s_Board.Invoke to do the cleanup on the forms' own thread. I snapshot Application.OpenForms with ToList before disposing, because disposing changes that collection. Then Application.ExitThread stops the loop. Invoke blocks, so the cleanup finishes before the unload goes on. This probably still needs a check: does Invoke still work at unload time, and does it throw if s_Board is already gone? Other tests must also dispose any forms they create themselves, such as the restored form in the window-state test, so that nothing is left for the finalizer.